The cloud upload code contains several redundant constructs: an unnecessary cast, fully qualified names where a using directive already covers them, null-coalescing on strings that are never null, and vague names. Clean them up without changing behaviour, so the code reads more clearly.

When an upload attempt resets the device policy, the code sets `_tacDevicePolicy.PolicyErrorCode` to `PolicyErrorStatusEnum.Unknown.GetHashCode()` and casts the result explicitly to `long`. As the existing comment says, `GetHashCode` on an enum returns its underlying integer. That is an `int`, and it widens to `long` implicitly. The explicit cast is therefore noise. It is the same kind of redundancy as the qualified `System.Net` names and the `?? ""` on non-null log strings that I am cleaning up elsewhere in this pass.

I am dropping only the cast and leaving the rest of the reset alone, including `PolicyErrorMsg` and `Method`. The one thing to confirm is the declared type of `PolicyErrorCode`. It is probably `long` or `long?`, and in either case an `int` converts implicitly and the stored value stays the same. If the property turns out to be `object` or something looser, removing the cast would box an `int` instead of a `long`, so I have to check the type before relying on this. A test should assert that after the reset, `PolicyErrorCode` equals the numeric value of `Unknown` and the message is `Unknown`, even when an earlier attempt recorded a failure.